The notifications test only counts the reminder IDs that NotificationsManager saves to prefs. It never checks that a reminder is actually handed to the platform, and CancelNotification does nothing. Pausing should really schedule reminders with a title, text and delay, and unpausing should really cancel them, and the tests should prove both.

Today NotificationsManager appends each reminder's id to the scheduledNotificationsIds pref and saves it, but nothing reaches a platform scheduler, and CancelNotification has an empty body. The test asserts that Scheduled() holds 15 entries after a pause and is empty after unpausing. That only shows the bookkeeping of saved IDs. The fix is to forward each schedule call to LocalNotifications.Schedule with the id, title, message and delay, and to have cancel call LocalNotifications.Cancel with the parsed id. I check the fake's recorded list rather than stretch the pref-based helper, because that list is what a device would actually receive.

The test should check the first reminder, the energy one. Its title should be "Major GUN", and its text should be the raw key "PushEnergy", since the localization probably has no Push strings. Its delay should fall in a small window below 10 + 2·15·60 seconds, to allow for elapsed time. The recorded IDs must match the saved ones, in the same order. After a restart nothing should be recorded until Pause, and unpausing should empty the list. This depends on the test setup clearing LocalNotifications.Scheduled between tests.